The navigation sensor hub has several robustness problems. If decoding one NCU reply throws, that reply stays in the receive buffer and is decoded again with the next one, so later replies such as the active connection count are lost. Port entries without a trigger slot or baud rate end up with 0 instead of the intended defaults of -1 and 9600. Loading a saved hub entry that has no address wipes out the hub's default address. The NCU port list is also shared by every hub instance. Each of these should behave as intended.

In the receive handler, replies accumulate in m_Buffer until it ends with ">". DecodeNCUReply is then called on the buffer, and only after that is m_Buffer cleared. If decoding throws, for example on a malformed " Active connections" reply with no number, the clear never runs. The link logs the exception, but the bad text stays in the buffer. The next complete reply is appended to it, and the combined string is decoded again and fails again. The fix is to take a copy of the buffer, clear m_Buffer, and then decode the copy. I prefer this to wrapping the decode in try/finally because it is simpler. It also leaves exceptions to reach the link, which already logs them, as it does today.

The port-list parsing has a quieter bug that appears in two places. The code initialises trigSlot to -1 and baudrate to 9600 and then calls Int32.TryParse with those variables as the out argument. TryParse always writes the out value and writes 0 on failure, so an empty TriggerSlot or Baudrate group gives 0, not the default. Using TryParse's return value to choose between the parsed value and the default fixes this. Both parsing blocks need the same edit.

Load has the same kind of problem with addresses. IPAddress.TryParse writes straight into m_IPAddress, so a missing attribute (loaded as "Unknown") or an unparsable one leaves m_IPAddress null. The hub then loses the default address it was built with. I will parse into a local and assign it only on success. Connect still runs only when both the address parses and m_ManagementPort is not -1, so that rule does not change. The comment should also say that a missing or invalid address keeps the current one.

m_NCUPortList is declared public static. Every hub instance therefore shares one list, and one hub's ports probably leak into another's list or get overwritten by it. Making it an instance field is the obvious move. Because the field is public, I still need to check for anything that reaches it through the type name, since those callers would stop compiling and have to go through a hub instance.

The tests should pin down the reply case. A test can feed the handler a reply whose decode throws, then a valid "3 Active connections" reply, swallow the invocation exception from the first, and assert that GetActiveConnections returns 3. Another test can load an entry that has only MgmtPort set and check that the hub still reports its default address through ToString. A test that parses a port line without a trigger slot or baud rate and checks for -1 and 9600 would cover the TryParse fix, if there is a convenient way to reach that parser.